Under Mono, clicking the print button in the print preview dialog does nothing, so users can look at a preview but cannot print from it. The button should send the document to the printer. The UI test should press the real button instead of calling Print on the document directly.

The code builds a PrintDocument, ldoc, whose PrintPage handler walks Lines and sets e.HasMorePages while lint_Line is below Lines.Count. It then shows ldlg with ShowDialog. On Mono the preview dialog creates its ToolBar while it loads. The first button on that toolbar is print, but Mono gives it no action. The document also keeps the preview's own print controller, so even calling Print at the wrong moment would not reach the real printer. The ToolBar only exists once Load has run, so I cannot hook it before ShowDialog. Instead I hook ldlg.Load, find every ToolBar among ldlg.Controls, and handle ButtonClick. In that handler I ignore any button other than Buttons(0). For the print button I set a StandardPrintController and then call ldoc.Print. Subclassing the dialog would be heavier and would depend on Mono internals just as much.

One edge case: under .NET the dialog probably uses a ToolStrip, and then OfType(Of ToolBar) finds nothing, so no handler is added. The test helper Printed in Ui should stop calling Print on the document itself. It should find the toolbar, compute the screen centre of Buttons(0), and click it through xdo. The test then checks that the text of the resulting PDF matches what the preview holds.